After two colour changes followed by another edit, Undo restores the starting colours instead of the first colour change. The first history entry also appears to follow later colour edits. Undo should bring back the colours of the nearest earlier state that recorded them.

When undo lands on a slot where `hisIndex == 0` or the action is `HisAction.COLORS`, the code looks for a slot with colours when `count < 0`. The search starts at `hisIndex - 1`. By this point `hisIndex` probably already points at the target slot, so that slot's own colours are skipped and the search falls back to an older one, often slot 0. The fix is to start the search at `hisIndex`, so the target slot is checked first. Redo and refresh stay as they are and use only the current slot.

There is a second problem. `history[0].Colors = colors` was documented as storing the live array. With that sharing, slot 0 shows edits made later, so falling back to it gives wrong colours. I want the `Colors` setter to store a copy and the comment to say so. I still need to check that the setter really copies. A test should make one colour step, set `colors[0]` to Silver, record a `LAYOUT` step, undo, and then expect Gold.